The mission list popup sorts missions into its two tabs the wrong way. Tab 0 should show every daily mission (any nonzero term) and tab 1 the cumulative missions (term 0). Today missions land in the wrong tab or in none, so players can't find them.

Right now `SetList` and `Refresh` both put a mission on a tab only when `mission.Value.term == currentTap`. The comment says tab 0 is daily and tab 1 is weekly, matched by equal term. The server's term values don't follow that. Term 0 marks a cumulative mission, and a nonzero term marks a repeating daily one. So under equality, cumulative missions land on tab 0 and daily missions show up only if their term happens to be 1. Any other nonzero term is never shown on either tab.

I'll change both methods to split on whether the term is nonzero, not on equality. Daily missions go to tab 0 and term-0 missions go to tab 1. I'm not adding a third tab or any special case for particular term values. The two methods have to stay in sync, or the first list and a later refresh would disagree. I'll also fix the comment. A test should cover terms 0, 1 and something larger, check both tabs, and confirm every mission appears on exactly one.